When the simulator is asked for its logs, it pushes the zipped archive to the host over TCP before the call returns. The host reads that push only after the call completes, so the two wait on each other and log collection hangs. The simulator should deliver the archive without blocking the call.

Today the log operation builds the zip into `archive` and saves it. Then, still inside the call, it opens a `TcpClient` to `host` on `TcpReceiver.Port` and copies the stream across. The host only starts reading the pushed archive after the call has returned. So the synchronous connect and copy can stall: the caller waits for the simulator, and the simulator waits for a reader that is not yet draining. My fix is to keep the archive-building step where it is and move the connect-and-copy into `Task.Run`, so the method returns first and the push happens afterwards.

I am not adding an explicit wait or a callback, because the host already listens on its own schedule. The cost is that connection failures on that background task are no longer seen by the caller. I should check that `archive` stays alive until the task rewinds and copies it, meaning it must not be disposed at the end of the method.

A test should pin down that the call returns before the push and that the host still receives the whole archive. For example, the logs test should find both a programmer entry and `Host/` in the listing.